The spellbook page can show stale spell cast times. If an action bar slot's cast time changes while its texture and the populated and castbar counts stay the same, the page neither rebuilds the spellbook nor repaints. Users then see outdated cast times until some unrelated change forces a refresh. Any change to the action bar slots should update the spellbook's cast times and re-render the page.

Right now the refresh pass decides whether to rebuild the spellbook from three inputs: the spellbook hash changed, the actionBarDirty flag was set (captured as slotsDirty), or castbarCount changed. The repaint uses the same signals plus the populated and trainable counts. The spellbook's cast times come from the action bar slots through BuildSpellCastTimeLookup. So a slot whose cast time changes, without a TextureChanged event and without any count moving, slips past every check. The dirty flag is tied to texture events, and the counts only track how many slots there are, not what they hold. I'll keep a reference to slotEntries before RebuildActionBar runs and compare it to the rebuilt list with SequenceEqual. A mismatch sets barChanged, which then drives both the spellbook rebuild and StateHasChanged.

For this to work, RebuildActionBar has to assign a new collection rather than mutate the old one in place, and the slot entries need value equality that includes cast time. That probably means records, and it needs checking. A test should pin down one case: a slot's cast time changes while the count and texture stay fixed, and this triggers a spellbook rebuild and a repaint. A second test should confirm that an identical bar produces no repaint.